Points at the poles of a sphere built with Sphere 4Pt do not come out reliably in the surface tools. At v = ±π/2 the sphere's parametrisation collapses, whatever u is. There, Evaluate Surface and its obsolete form, Surface Curvature, Offset Surface, and the Surface | Curve and Brep | Curve intersections should give the plain geometric answers: normals straight up or down, Gaussian curvature 1/r², mean curvature −1/r, and offset points at r + d along the axis. This has to hold for any u, including the seam. Poles are common in real models, so these results need to be exact and locked in by tests.

The curved-surface test class already checks closest points on spheres, and one of those checks builds its sphere inline with Sphere 4Pt. It feeds four points at radius 2 around the origin: +X, +Y, +Z and −X. For the pole case I want a sphere that is off-centre and has a different radius, so that a test cannot pass just because the origin or unit scale hides a mistake. I therefore first move the construction into a small shared helper that takes a centre and a radius and feeds the same four directions scaled and shifted. The existing closest-point test then calls it with the origin and 2, so it keeps testing exactly the same four points.

The underlying issue is the parametric singularity. On this sphere, v = π/2 and v = −π/2 are the poles, and the u-derivative vanishes there. A normal taken from the cross product of the partial derivatives is zero or undefined, and anything built on it goes wrong too: the curvature frame, the fundamental forms, and the offset direction. Whether each component here calls something singularity-aware or works directly from derivatives still needs a look, component by component. The fix probably belongs in those evaluation paths rather than in the test. The test's job is to state the answers a user would expect.

I choose a centre of (1,2,3) and radius 3. The poles are then (1,2,6) and (1,2,0), the outward normals are +Z and −Z, G is 1/9 and M is −1/3. The sign of M follows the convention of outward normals on a convex surface, and I should confirm that against a non-pole point if it surprises me. Offsetting by 1 puts the poles at the centre plus or minus 4 along Z, which gives (1,2,7) and (1,2,−1). I read the offset result back by evaluating its single face at the same uv pairs. That assumes the offset keeps the sphere's parametrisation, which is reasonable for a sphere offset but worth keeping in mind if it ever fails.

The edge cases are mostly about u. At a pole every u names the same point, so I feed several values: 0, 1, 2.5, 4 and 2π. These cover both ends of the domain and interior values, at both poles. Every one must give the same normal and curvature. Evaluate Surface and its obsolete form both get the same inputs, since a fix to one can easily miss the other. For Surface Curvature I compare the Z axis of the output frame rather than the whole plane, because the in-plane directions at a pole are arbitrary.

For the intersections I run a vertical line through the centre, from z = −2 to z = 8, against the sphere with both Surface | Curve and Brep | Curve. Each must return exactly two hits, at (1,2,0) and then (1,2,6), in order along the curve. Surface | Curve also reports normals: −Z at the first hit and +Z at the second, which are the outward normals at each pole. This checks that the intersection path handles a tangent-degenerate point too.

So the new test pins down all of this: normals from both evaluate forms and the curvature frame, G and M to six places, offset positions, and the hit points and normals from the intersections. All of it comes from one solve on a shared host, which keeps the setup readable and ties every component to the same sphere output.